When a hang gliding competition opens the PWC 2019 scoring formula editor, the formula gets paragliding defaults, because the editor ignores the competition's FAI sanctioning and discipline. For example, the ground-speed bonus comes out wrong. The editor should use the competition's discipline so hang gliding competitions get hang gliding defaults.

Today EditScoreFormula receives fai_sanctioning and is_pg_comp from the caller but never uses them. It builds the PWC2023LegacyScoringFormulaParameter with a hard-coded 0 and true. Whatever the competition is, the parameter object treats it as an unsanctioned paragliding event, so any defaults it fills in are the paragliding ones. The fix is to pass the two arguments through in place of the literals. I don't want to work out the discipline again inside the plugin. The caller already reads it from the fsdb and hands it over, and the parameter constructor already takes both values.

To test it, I load the hang gliding sample, hg.fsdb, and clone its ScoreFormula. I run the edit through WithDialog, accepting the dialog without touching anything. Then I assert that bonus_gr is "5", which the test comment gives as hang gliding's default. The existing paragliding tests should keep passing.